Positions saved as text with Vector3.ToString, in the form "(x, y, z)", cannot be read back into a Vector3. Restoring saved positions needs a way to turn that text back into a vector that does not break on other locales and that reports bad input instead of throwing.

The Lib class has small static helpers such as the time formatter that pads seconds and minutes and joins them with a separator. Nothing turns a vector's string form back into a Vector3. Vector3.ToString writes "(x, y, z)", so a saved position comes back as plain text. I want a reader next to the other helpers. It trims whitespace, strips the parentheses, splits on commas, and parses each part with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture matters because on a comma-decimal locale the default parse would read the numbers wrongly.

I return a bool with an out value in the TryParse style, not an exception, because saved text can be damaged. On failure the out value is Vector3.zero. If the part count is not exactly three, or any float fails to parse, the result is false. Tests should cover a ToString round trip, values with surrounding spaces and negatives, a wrong part count, and a non-numeric part.